Closing the main window does cleanup and then calls Application.Exit from inside its own FormClosing handler. That makes the closing event fire a second time. Closing should run the shutdown once, and the application should still end when the window closes.

Form1_FormClosing stops periodic sending and timer1, aborts Thread1 and calls CAN_Close(handle), all inside a try whose catch swallows everything. After that block it calls Application.Exit. Application.Exit closes the open forms, so calling it from this handler raises FormClosing again while the first close is still under way. Program.Main starts the app with Application.Run(new Form1()), which means the message loop already ends when Form1 closes. The explicit exit call adds nothing, so I am dropping it rather than guarding the handler with a re-entry flag.

The case where no connection was ever made still has to work. Thread1 is null, so Abort throws, the catch skips CAN_Close, and the window simply closes. I am updating the summary and that inline comment to say so. A test should check that closing Form1 runs the shutdown path once and that the process exits, both after a connect and without one.